The reader mishandles two kinds of tag reports. A group configured with a lower-case treat code such as "04c" fails to match, so door and similar states go unreported. A signpost payload from 0 to 431 is discarded rather than recorded as the tag's signpost. Both should be decoded.

Where the group's treat code is examined, the code calls g.TreatCode.ToUpper() and throws the result away. The StartsWith("00") check and the later comparisons therefore see the code exactly as configured, and "04c" never matches "04C". I could compare case-insensitively at each check, but there are several of them. Storing the upper-cased value back into g.TreatCode once fixes every comparison together and makes the tag report "04C". Anything downstream that relied on the original casing probably needs a look.

In the payload decoder, the outer condition lets through everything below 432 and above 447. Its first inner branch starts at 448, so values 0–431 fall through without effect. I will add a branch that assigns t.SignPost for payload < 432 and chain the existing 448–463 test as an else-if. The 432–447 gap stays ignored.

The test should check that a group configured as "04c" reports Door with TreatCode "04C", and that a 04J signpost sighting yields the expected SignPost. That sighting's payload is "012" and the expected value is 10, so the payload is probably read as octal.